When quarantining or restoring selected cookies fails, the app swallows the exception and says nothing, so the user has no idea the operation failed. Failures should be reported to the user with the reason, so they know the cookies were not moved.

Right now the quarantine method and UnQuarantineSelectedCookies each wrap their work in a try block whose catch of Exception Ex is empty. Any failure while moving cookie files, such as a file in use or a missing folder, disappears silently. The user sees nothing happen, or sees the list change in part, and gets no reason. The caught exception is already bound to Ex, so its message is ready to use. I'll show a MessageBox in each catch with a short lead-in ("could not be quarantined" or "could not be restored"), Ex.Message on the next line, the title "Cookie Monster", an OK button and the error icon. That matches a WinForms app and needs no new logging setup.

I'm keeping the flow the same otherwise. In the restore path, UpdateQuarantineList still runs after the catch, so QuarList.txt keeps matching the folder even on failure, as the existing comment requires. If the failure happens before LB.DeleteSelectedItems, the list keeps its items, which is correct. A test should force an exception, such as a locked cookie file, and check that the dialog appears with the exception text and that the quarantine list still updates.